In the playlist view of the music player window, the "Move up" and "Move down" arrows misbehave when the visible rows are not the whole playlist in order, which is probably the case when a filter or sort is active. An arrow can show up on the first or last visible row, or be missing where it should appear, and clicking it can swap the track with a hidden neighbour. Reordering should follow the rows the user actually sees.

Each row in the playlist context draws a remove icon, then down and up icons. Today the down arrow appears when entry.Index is below entries.Count - 1 and calls MusicLibrary.MoveInPlaylist with entry.Index and entry.Index + 1. The up arrow appears when entry.Index is above 0 and moves to entry.Index - 1. entry.Index is the track's position in the underlying playlist, but entries is the list of displayed rows. These only line up when every track is shown in playlist order. When the list is a subset or reordered (probably because of a filter or sort), the bounds test compares a playlist position against the visible count, and the ±1 target can land on a track the user can't see. Clicking then appears to do nothing, or it jumps the track by an unexpected amount.

I'll use the row's visible position i for both checks: down only when i is below entries.Count - 1, and up only when i is above 0. The target becomes the playlist Index of the adjacent visible row, entries[i - 1] or entries[i + 1]. This way the first visible row has no up arrow and the last has no down arrow. A move puts the track where its visible neighbour sits. I still need to confirm that MoveInPlaylist moves a track to a target index and does not just swap, and that it behaves correctly when the indices are not adjacent. With an unfiltered list nothing changes. A test should filter a playlist, move a row, and check that it ends up next to the row that was visibly adjacent to it, with the arrows hidden at the visible ends.